The camera view reads webcam permission right after asking for it, without waiting for the player to answer. On first launch, or wherever the prompt takes time, the camera stays off for the whole scene even if the player then allows it. It should start once the player grants access.

WebCamHandler.Start calls Application.RequestUserAuthorization and then checks HasUserAuthorization straight away. Its own comment admits the answer is read before the user has replied. If the answer is still pending, the check fails and the camera is never started. Making Start a coroutine that yields on the request is the natural fix, because the request returns something Unity can wait on. The check then runs once the player has answered, and a refusal still leaves the camera off. Polling in Update would also work, but it adds state for no gain.

The test harness and the console runner both have to play the player's part by answering the request. Started() answers true after Start. The camera test should check that mainTexture is null before the answer and is a playing WebCamTexture from the first device afterwards. The runner's Show step can no longer cast mainTexture blindly, since before approval it is probably unset, so it needs a pattern check.